The tracing code in U2Trace picks a PD_TYPE_* dump type for each traced value (string, pointer, integer, boolean, float, byte array and so on), and it reads those type codes from U2BulkCopy. That ties the trace helper to the bulk-copy class, which has no real role in formatting trace output. As the provider is reorganised around U2Connection, the trace type codes should come from the connection. Tracing must keep working, and the type chosen for each kind of value must not change.

Today the method in U2Trace looks at the runtime type of oData and sets a size and a type code. Every type code it uses is read as a constant on U2BulkCopy: PD_TYPE_STRING, PD_TYPE_HEXDUMP, PD_TYPE_PTR, PD_TYPE_SINT, PD_TYPE_BOOL and PD_TYPE_DECIMAL. The mapping works like this. A string that was tagged PD_TYPE_STRING is turned into a hex dump. An IntPtr becomes a pointer. Int16 and Int32 become signed ints. A Boolean becomes the int 1 or 0 and is tagged as a bool. Single and Double become decimal. Byte arrays, a single byte and any other object (after ToString) become hex dumps. The only real need here is to stop reaching into U2BulkCopy for these codes, because trace formatting belongs with the connection.

I will point every one of these references at U2Connection and leave the branching, the sizes and the Boolean conversion exactly as they are. I am not moving the constants into U2Trace itself or into a separate enum. Other code probably compares against the same PD_TYPE_* values, and a single owner on the connection keeps them together. I still need to check that U2Connection declares all six constants, with the same values and types that U2BulkCopy has, and that nothing else in the project still reads them from U2BulkCopy. If the values differ even slightly, the trace output will quietly change meaning.

A test should pass one value of each kind through this method: a string, an IntPtr, an Int16, an Int32, a bool, a float, a double, a byte[], a byte and some other object. For each one it should assert the type and size that come back, including that a string tagged PD_TYPE_STRING comes out as PD_TYPE_HEXDUMP and that true becomes 1.